Each mini-game names its round phases differently. One calls its opening phase an intro, another a lesson. The play phase is "move", "aim" or "flight", and the outcome is "hit" or "mistake", "carried" or "dropped". This makes the views hard to read side by side and easy to get wrong when code moves between games. The defend game's lane view should use the same shared phase vocabulary as the other mini-games: waiting, in play, right, wrong and done. It should look and behave exactly as it does today.

The lane view for DefendGame branches on game.Current in five places. First, it returns early for Intro, for Done, or when Round is null, so only the status and progress are drawn. Second, it sets run when the step is Move. Third, it colours the arena panel Ink while running, Done on Hit, and Wrong otherwise. Fourth and fifth, it uses Mistake, together with game.Mistake being non-null, to tint the floor strip and to float the mistaken label in the middle of the arena. None of that logic is wrong. The problem is only that these step names are private to this game. The step enum is being renamed to a shared set across the mini-games, so this view has to follow or it stops compiling.

The mapping I apply is Intro to Waiting, Move to Guarding, Hit to Right and Mistake to Wrong. Done keeps its name. I keep every condition exactly as it is. The floor strip still turns Wrong only when the step is Wrong, a mistake exists and MistakeShot is false. The floating label is still coloured Done when game.Answer is true and MistakeShot is false, and Wrong otherwise. The arena panel's last branch still falls to Wrong for any non-running, non-Right step. Done never reaches it because of the early return.

I could add aliases or a translation layer so the old names keep working. But the point is one vocabulary that every view reads the same way, and aliases would keep the old names alive. Renaming at the use sites is the honest fix. The other views of DefendGame, FlapGame, ClockStopGame and CodeGame get the same treatment. I need to check that every place the defend game's old step values are referenced is updated, including the game logic itself. A leftover old name fails the build, but a step compared in only one place could be missed on review. It is also worth a look that "Guarding" and "Right" mean the same phases here as the Move and Hit they replace. The names are shared across games whose phases differ in feel.

The comment above the early return still says a missing Round is "treated like Intro". That wording is now slightly stale, and I may touch it up to say Waiting, but the behaviour it describes does not change.

There is nothing new to test in the logic. A test should pin down that each step renders as before. The Waiting and Done steps draw nothing past the progress. Guarding draws the arena in Ink. Right draws it in Done. In Wrong with a mistake set and not shot, both the floor strip and the arena go to the Wrong colour.